Demo AI budget reservations stay charged even when the AI provider rejects the request, so demo users lose budget for calls that did nothing. After the provider answers, a rejected attempt should give its reserved budget back, and every other outcome should stay charged.

Today the SQL CE store can only reserve budget, through ReserveAsync and ReserveWithRetriesAsync. Nothing settles an attempt once the provider has answered, so a reservation row stays counted whatever happened. I am adding a settle step to the budget store contract, with a status that can say the provider rejected the request. Only that case releases budget. An unclear or unknown outcome keeps the charge, because the provider may still have done the work. In this store I release budget by deleting the reservation row for the attempt ID rather than adding a settled-state column. That keeps the schema and the reserve-side counting as they are, assuming the counting works over rows in AiDemoBudgetReservations, which I still need to confirm.

Every non-rejected status returns early without touching the database. Deleting an attempt ID with no row just affects nothing, so a repeated or late call does no harm. The delete itself does not take the cancellation token; only opening the connection does. The callers that talk to the provider have to call the new method, and any other implementation of the interface needs it too. Tests should pin three things. A rejected attempt frees room so the next reservation under the same limit succeeds. Other statuses leave the row in place. An unknown attempt ID does not throw.